The overdrive status sender and the main window each spell out their events with long hand-written add/remove accessors that repeat the same compare-and-swap loop over and over. This is noisy, easy to get subtly wrong when copied, and hides the simple intent. I'd like these events declared the ordinary C# way, keeping the same behaviour: subscribing and unsubscribing stays safe from any thread, and raising with no subscribers does nothing.

Today the overdrive class keeps its invocation list in a private field `v`. `PosliDelegata` has custom add and remove accessors that snapshot `v`, combine or remove the handler, and store the result with `Interlocked.CompareExchange`, retrying until no other thread has changed the field. The raise method copies `v` into a local before testing it for null and calling it, so a handler removed on the UI thread cannot null it out between the test and the call. The window class repeats the same loop twice, for `PosliDelegata` and `PosliDelegataUkonceni`, each with its own backing field.

A plain field-like event already compiles to exactly this kind of lock-free compare-exchange add and remove in current C# compilers, so the hand-written versions add nothing but length. I'm replacing them with `public event Delegat PosliDelegata;` rather than writing a shared helper for the loop, since a helper would still be custom code for something the language already does. Inside the class the event name then refers to the compiler's backing field. That means the raise method reads `PosliDelegata` into its local `d` instead of `v`, and the single-read pattern and its comment stay. The window's `InformujDelegata` likewise reads `this.PosliDelegata` into a local. Any other use of `v` or the old lowercase fields inside these classes probably needs the same rename, so I'll search for them.

A test should subscribe and unsubscribe many handlers from parallel threads and check that the number of calls on the next raise matches the number left subscribed. It should also raise with no subscribers and expect no exception, and check that a null overdrive status still reaches the handlers unchanged.